Printing a cross-reference does nothing today. Neither the test workbench nor the example application has a documentation snap-in. Users need a printed report of the cross-reference the view shows, or of the whole project when no editor is open. Tests need to exercise that print path.

The test helper that builds a workbench with snap-ins registers a CrossReferenceManager for CrossRefObject and attaches a CrossReferenceSnapIn, and nothing else. So no snap-in handles the print commands. New tests call "PrintCrossReference" through TestProject.Run and dispatch "OnPrintViewID" with DocumentationSnapIn as the target. They then read the XML report at DocumentationSnapIn.ReportPath. Without the documentation snap-in attached, those commands have nothing to handle them.

I attach a DocumentationSnapIn in OpenWithSnapIns right after the cross-reference snap-in, and I add the matching using for the Reports.Documentation namespace. The example program builds its workbench the same way, so it gets the same attach line; otherwise printing would not be available there either. The tests should pin down several things: the root element name and the entry order; attributes such as the comment and the subtitle; that objects without usages appear only while the view's checkbox shows them; and that "PrintCrossReference" with no open editor returns false, while a direct print-view dispatch covers the whole project.